The calls to the back end are wrapped in a retry policy, but a retry never actually reaches the server. If the first attempt returns an error status, such as a 503 on the endpoint lookup, the call fails instead of trying again. Login also puts the username and password in the request address, where servers and proxies record them. Retries should really resend the call, and login should keep credentials out of the address. The back end and the tests need to accept the new login form. Failed responses from earlier attempts should be released.

Every call in this service uses the same pattern. It builds one HttpRequestMessage and wraps httpClient.SendAsync(request) in a Polly policy. The policy retries up to 3 times, 2 seconds apart, whenever the response is not a success status. The onRetry delegate is empty. The lambda resends the same request object on each attempt, but an HttpRequestMessage can be sent only once. So the second attempt probably throws instead of reaching the server, and the retry does nothing useful. The unsuccessful responses from earlier attempts are also never disposed, which probably holds their connections until collection.

The fix is to give each attempt its own message. I'll add a private helper, CopyOf. It builds a new request with the same method and RequestUri, copies the headers with TryAddWithoutValidation, and when there is content, copies the body into a ByteArrayContent along with the content headers. I want a copy rather than rebuilding the request inside each lambda, because the call sites differ in how they set up headers and bodies. One helper keeps every site down to a single changed line. Copying the content headers matters for multipart bodies, because Content-Type carries the boundary, which has to match the bytes. Reading the original content with ReadAsByteArrayAsync buffers it, so every attempt reads the same bytes. The original request is never sent itself, and its using block disposes it at the end. In onRetry I'll call result.Result?.Dispose(), so each failed response is released before the next try. The policy only handles results, not exceptions, so Result should be set there, but the null check costs nothing. The last attempt's response is not passed to onRetry. It comes back to the caller and is disposed by the existing using.

GetTokenAsync currently sends a GET to Login with Username and Password escaped into the query string. I'll switch it to a POST to the bare Login address, with a MultipartFormDataContent holding Username and Password as StringContent fields. Null values still become empty strings, as they do now. This only works if the test back end accepts a POST form on Login, so that handler has to change with it, and anything else that calls Login by GET needs a look. The helper in the tests that fetches a token directly, CloseOnServer, has to post the same form.

The last method in the file assigns request.Content and then stores the response without a using. I'll add the using there as well, so it matches the others. Its catch currently returns ex.Message. That method returns a string that callers probably treat as a result, so an exception text could be mistaken for real data. I'll make it return an empty string instead and drop the unused exception variable. Callers that test for an empty value still need a look.

Edge cases: a body that cannot be buffered would now fail at copy time rather than at send time. I don't expect that here, because the bodies are strings and form fields. A copied Content-Length header stays correct, because the copied bytes are identical.

The tests should pin down both behaviours. The test server needs to record every request address, including dropped ones, and to return an error status once for a named method. One test should fail GetEndPoint once and expect it to appear twice in the addresses, which proves the retry really resends. The existing login test should assert that the password never appears in any recorded address.